The comments in our table loaders describe behaviour the code does not have. They say whitespace-only rows are parsed as rows with key 0, and that clearing file attributes before saving throws when the file is missing. Both statements are misleading, so the comments should say what really happens.

While reading, each whitespace-only line is logged with its 1-based row number (oVecLines.Count + 1) and still appended to oVecLines. The comment claims these lines are later parsed as a row whose key is 0. As far as I can tell, the parsing step skips such lines, so no default row appears. I still need to confirm that skip for each loader before relying on it. In the save path, File.SetAttributes is guarded by File.Exists. It cannot throw for a missing file; it is simply skipped, and the StreamWriter then creates the file.

Nothing in the code needs to change, only the wording. Similar phrasing appears in many sibling loaders, so I'll fix all of them together rather than let them disagree. The correct wording for reading is "kept in oVecLines but not parsed", and for saving "skipped if the file does not exist". A test could check that a file with a blank line yields no key-0 row, and that saving to a path that does not yet exist succeeds.